The generated controller classes in the management console declare many using directives that nothing in them references. This clutters the files, causes unused-namespace warnings and suggests dependencies that don't exist. Unneeded imports should go, leaving only the namespaces each file actually uses.

This communication controller file in the generated namespace imports several namespaces it probably never uses: Fenlalio.CommonLibrary.MvcLib.Constants, Fenlalio.CommonLibrary.MvcLib.Interfaces and Fenlalio.ReferenceData.Mvc.Client.Enumerations. Several sibling generated controllers carry the same kind of leftovers, including some alias directives. I want each file to keep only the directives whose types the body really resolves. I plan to remove these three and leave the rest, such as Models, Controllers, ViewElements, TreeModel, Expressions and Collections, untouched. The body itself does not change.

The main risk is a type that resolves quietly only through one of the dropped namespaces, for example an enumeration or an extension method. The compiler flags a missing type, but an extension method can resolve to a different overload under the remaining imports, so I should search the body for members from these namespaces before removing them. If these controllers come from a template, the template probably needs the same cleanup, or a regeneration will restore the imports. There is no behaviour to test. A clean build with no new warnings, plus the existing controller tests still passing, is the check.